Archive validity checks return the wrong answer when the same code is checked twice with different document dates. The first result is remembered per archive and code, so a code that was valid on one date still shows as valid on a date outside its validity period. The reverse case fails too. There is a second problem: after a lookup throws, or after the default object is loaded, the data cached under a code can belong to another code or to the default. Cached answers should match the code and date actually asked about. Missing codes should still not be queried twice.

In InPeriodValidity, the result for an item is stored in _tempHashtableCheckCache, keyed by GetArchiveName() and then item.Code. Every outcome is stored, not only UnExist. A second call for the same code returns the stored value before the date comparison runs. Only UnExist is independent of the document date, because a code that does not exist stays missing for the life of this object. The in-period and out-of-period outcomes depend on the date passed in. So I will write to the cache only when the result is UnExist, in both branches: the one that creates the per-archive Hashtable and the one that adds to it. The early-return lookup can stay as it is. It will only ever find UnExist entries, so it is correct. I will update the comment to say this.

The data cache has a similar issue. The finally block stores _tempDataSetCache under the archive and code whenever bUsedSubCache is false. Because it runs even when an exception is thrown, whatever the field holds at that moment gets stored. That could be the dataset from an earlier code, or the default dataset. _tempCodeCache probably records which code the current _tempDataSetCache was loaded for. So I will add a condition that _tempCodeCache equals item.Code before storing. That guard avoids restructuring the try/catch.

GetDefault also writes into _tempDataSetCache, from either the default cache or a fresh load, but it leaves _tempCodeCache as it was. A later finally block could then see a matching code next to the default dataset. Setting _tempCodeCache to null after the default is loaded breaks that match. I still need to check every place that assigns _tempCodeCache, to confirm it is set only after a successful load for that code. If it is set before the load, the new guard does not protect the exception path.

Tests should check the following. The same code checked with a date inside its period and then a date outside it returns Valid and then the out-of-period result, with no cached carry-over. A missing code is queried once and is UnExist on the second call. A lookup that throws leaves no entry under that code. Calling GetDefault and then looking up a code does not store the default dataset under that code.